The screen-diagonal property in GameplayManager returns the right value, but its local variables are misleadingly named. "width" and "height" actually hold squared values, and "pytha" is opaque. Rename them so the getter reads clearly, and keep its behaviour exactly the same.

The getter squares Screen.width and Screen.height into locals named width and height. It takes the square root of their sum into pytha, falls back to a dpi of 109 when Screen.dpi is 0, and returns pytha divided by dpi. The arithmetic is correct, but a reader can easily take "width" for the pixel width and misread the formula. "pytha" only hints at Pythagoras and says nothing about what the value is.

I'm renaming the three locals to widthSquared, heightSquared and diagonal, and leaving every expression, the dpi fallback and the comments alone. I considered folding everything into a single Mathf.Sqrt expression, but separately named steps match the explanatory comment better. The locals are private to the getter, so nothing else needs to change. The only thing worth checking is that the result is unchanged, for example that 1920x1080 with dpi reported as 0 still gives about 20.2.